Loading the map around the player currently brings up only the ground tiles, so the player has nothing to walk up to and tap. Each map load should put wild creatures, a trainer and a gold bar near the player, replacing the previous load's points.

In TileManager, the load routine keeps the 3x3 tiles around the player and ends by dispatching ChangeMapLoadingStateEvent with false. Nothing on that path puts points on the map. The only spawn logic in MapPointSpawnController is for the enemy portal in front of the player. The natural trigger is the end of a load, once the tiles exist. That way each GPS-driven reload repopulates the area. I call the controller there with position.X and position.Y, mapped to x and z with y at 0. The controller clears the previous set itself and respects enablemobs, so the AR screens still suppress spawning.

Points sit on a fixed ring at a set distance, so the tile geometry does not matter. I also update the class summary. Tests need a helper that simulates a fix and taps the first point of a given type. Through that helper, a test should pin down that tapping the trainer opens a fight whose enemy team matches its TrainerMons, with no exceptions raised.